The duplicate-location rule for part stock is only tested when adding a record. Editing an existing stock record to point at a location the part already stocks should also be refused with code 30107. Without a test, an update path could quietly let duplicate stock rows through.

The existing test adds stock for a part at two locations. It then confirms that adding the same location again returns 30107 and that the PRTSTK count for the part stays at 2. Nothing covers the update path, where a record that is already stored is moved onto a location held by another record of the same part. I want the test to go through the collection the way a caller would. I load the part by PartKey, cast PartStockInformation to StockInformationCollection, and call its ValidateAndUpdate with one of its items. Building a fresh record would not exercise that path.

To set this up, I add a third record at a new location "C-01" and check that it succeeds. I then reload the part, pick the "C-01" record by its location name, and set its StockLocation to the one held by `second`. The assertion is that ValidateAndUpdate returns 30107. It is worth checking whether the update validation excludes the record's own row. If it does not, a plain unchanged update would fail too, and that probably deserves its own assertion later.